The group class has accumulated public members that nothing uses or that only repeat other members: a formation ID property, a method to hide or show a member, methods to move a member into or out of the battle group, and a `Get(combatantID)` alias that just forwards to `GetMember`. These make the group API larger and harder to read. In particular, it is unclear whether an integer argument means a combatant setting ID or a position in the group. The class should expose one clear way to do each thing, with the dead entry points gone. Existing behaviour for callers must not change.

Today the group exposes `FormationID`, which only returns `formationID`. `SetHiddenMember` adds a combatant to `hidden` if it is a member and not already hidden, removes it when `hide` is false, and fires `FireChanged` only when something changed. `JoinBattle` moves a member from `battleReserve` into `battle` when it is not already there and `battle.Count < MaxBattleSize`. `LeaveBattle` removes a combatant from `battle`, clears it from `gridFormation` and fires the change. `Get(int combatantID)` simply returns `GetMember(combatantID)`. As far as I can tell, none of these are called in any way that justifies keeping them. The `Get` alias is the worst of them: it sits beside `GetMember` and probably invites confusion with index-based lookups.

I am deleting them outright rather than marking them obsolete. The project owns all its callers, so I can fix each call site in the same pass. That clears the confusion now instead of leaving it behind a warning. I am deleting only the members, not the fields behind them. `hidden`, `battle`, `battleReserve`, `gridFormation` and `formationID` are probably still read elsewhere, for example by `GetGroup`, which returns the non-hidden members. Each field needs a check before anyone considers removing it.

Callers have to follow. The group member selection that resolved by combatant ID through `Group.Get` now calls `GetMember` directly with the same argument. The event actor lookup that fetched a member by `memberIndex` should use a positional accessor, so an index is never read as a setting ID. I still need to search for any other uses of `JoinBattle`, `LeaveBattle` or `SetHiddenMember`, including editor and event code. Tests should pin down three things: selecting a member by combatant ID returns the same combatant as before, the event actor resolves the member at the given index, and the project still compiles with no references to the deleted members.